Pressing Next on the level finish screen can leave the game stuck. When an interstitial ad is requested but then fails, nothing moves the player on, because only the ad-closed event resumes the flow. The orb total shown on the finish screen also appears to count the bonus orb again on replays of levels already marked as fully done. The map return from this path should also behave like the other return paths. Next should always continue, and orb counts should stay accurate.

In the Next handler, when the tutorial is over and ads are not removed, I subscribe NextBtnPressedResumeAfterAdv to PSDKAdMob.OnClosedInterstitial and call ShowInterstitialSceneTransition. If that call returns false I resume at once. But if it returns true and the ad then fails, no close event fires, so the resume never runs and the screen stays blocked, since ignoreAllButtons is already set. The fix is to subscribe the same method to OnFailedInterstitial as well, and to unsubscribe from both at the top of NextBtnPressedResumeAfterAdv. That way whichever event fires first drops both hooks and nothing runs twice. I'd rather do this than add a timeout, because the SDK already reports failure. Still, I need to check whether an SDK could raise both close and failure for the same ad, and whether the resume could already have run from the false-return path before an event arrives.

In the else branch of that resume flow I call BackToMap(true) rather than BackToMap(). I still need to check what the flag does in BackToMap and whether the other callers expect it.

For the orb total, the score2/gemCollected orb should only count when Registry.levelStars[Registry.currentLevel-1] is below 10. Probably a value of 10 or more means the level's bonus was already earned. I should confirm that meaning and check that currentLevel is always at least 1 here. A test should cover a failed interstitial leading to the next level or map, a single resume call, and no extra orb on a level whose stored value is 10 or more.